The battle code no longer builds against the updated shared network constants. The effect-flag, element and turn-type enums there now use different member names, so every reference to provoke, silence, guard and the "no effect" value in the player-side battle logic fails to compile. We want the client to compile again and to behave exactly as before. Taunt targeting should still restrict enemy selection to provoking members, silence should still block skills in manual and auto play, and guard and provoke checks for auto-cast skills should still work. Nothing about gameplay should change.

The player battle group reads state-effect flags in several places. It asks the enemy group for members carrying the provoke flag in three spots, when validating a selected target, when checking a cell, and when highlighting selectable cells. It checks the silence flag before auto play picks a skill and before an ordered member opens skill selection, and it uses the ani-effect variant when filtering skill targets. `IsEffectedSkill` maps `SkillEffectTypes.Provoke` and `Guard` onto flags and returns false when the flag stays at the "none" value. All of these name `EffectFlags.Provoke`, `Silence`, `Guard` and `None`, which the constants enum no longer defines.

The cause is the updated enum, which probably comes in through a using of `Dalsanex.Net.Constants`. Its members are now spelled in upper case: `PROVOCATION`, `SILENCE`, `GUARD`, `NONE`. The same update touches other enums too. `ElementIds.NONE` becomes `None`, and the turn types become `PLAYER_TURN` and `MONSTER_TURN`. So this is a compile break across the battle code, not a logic bug. The fix is to point each reference at its new member.

I rename references rather than add compatibility aliases or a mapping layer. The constants are meant to mirror the server definitions, and a local shim would let the two sets of names drift apart again. A straight rename also keeps the bitwise meaning in one place. `CStateEffect` initialises and clears its flag field with the "none" value, so it moves to `NONE` as well. `SkillEffectTypes.Provoke` is a different enum and stays as it is. Only the flag it maps to changes.

The part that needs care is matching meaning, not just spelling. Elsewhere in the battle code, taunt detection used a differently named flag, `UsePropovationStatusEffect`, and hide, fear, stun and action-block each had their own names. Those now move to `PROVOCATION`, `INVISIBLE`, `NO_ATTACK` and `PARALYZE`. So after this change, the taunt check in `GetAttackTargetCandidates` and the provoke checks in this file read the same flag. I need to confirm that `PROVOCATION` really is the bit the server sets when a unit taunts. Otherwise target restriction would silently stop working in one path or the other. Likewise, `SILENCE` must be the bit that blocks skills, including when passed to `IsUsedAniEffect`. Because these are flag values, I also want to confirm that `NONE` is still zero, so the early return in `IsEffectedSkill` keeps its meaning.

Every other reference to the old names also has to move: the battle panel's silence check for the skill button, the battle member's action-block checks, the tutorial managers' element and turn-type arguments, and any remaining files that reference these enums. A full project build is the real check that nothing is left, since any missed name is a compile error rather than a runtime surprise.

For tests, I want to pin down the following:
- When any enemy carries the provocation flag, only those members count as valid targets for non-ally skills, and their cells flicker as usable.
- With no provoker present, targeting falls back to the normal scope.
- A silenced actor gets no skill in auto play and cannot open skill selection.
- `IsEffectedSkill` reports provoke and guard from the right bits and returns false for any other effect type.
- Silenced candidates are skipped when choosing state-effect skill targets.